When the billing service refuses the lines of a receipt (it answers with Success false, a message and no data), GravaReciboLinhas should return nothing and keep no receipt on the student's agenda. A refused receipt must not appear as if it had been issued.

The receipt-lines path posts to the LinhasLiquidacoes/recibos endpoint. It probably treats any answer as a success and reads the returned data without checking it. A refusal still arrives as a normal reply, but its Dados is null, so the code may fail on that null or store a receipt the service never created. The same gap exists in GuardarCliente, where I am guarding the read of Response.Data.Dados with a null check. I want the same rule here: a refusal ends the call early and returns null, instead of going on to write local agenda records. I also still need to check where in GravaReciboLinhas the agenda write happens, so it comes after the check on Dados.

For the test, I extend the existing case rather than adding a new one. I stub the endpoint with the refusal body and call GravaReciboLinhas for document GRL2, with entity 8102 and the same access and user. Then I assert two things: the result is null, and GetDocumentosAgenda(8102) is empty, so nothing was kept locally. The earlier successful assertions in the test stay as they are.